Some local names in the analyzer and its buffering code are misleading or misspelled. The result of a screen scan sits in a variable called `season`, a buffered-frame property is spelled `BufferedImgaeList`, and a fade duration is stored in `frame`. These make the tick logic and the fade-exclusion code harder to read. The names should say what they hold, and behaviour should not change.

In the tick handler, `AnalyzeScreenImage(bmp)` returns a `ScanResult` that is then checked for a floor name to trigger `LoadScanSetting` once while the status is READY. It is checked for `FloorNumber > 0` before `EvalResult` runs, and compared with "渓谷の宿場" for `ResetKeikoku`. The variable is named `season`, which says nothing about any of that. I am renaming it to `scanResult`, which matches its type. In the buffer class, `BufferedImgaeList` is a typo. `frame` holds `FadeOutTimer.Elapsed`, a time span, right beside `frameCount`, so the name invites confusion. I am renaming them to `BufferedImageList` and `fadeTime`.

This is purely a rename. Conditions, the READY→AUTO_SET transition, the buffer index arithmetic and the disposal order all stay as they are. The property is private by default, so changes should stay within the class. Still, I need to search the project for other uses of `BufferedImgaeList` and of `season` near `EvalResult`/`ResetKeikoku` so nothing is left referencing the old names. Beyond that, a clean build and the existing behaviour tests are enough. No new test is needed.